The error-reporting attributes on the report calculation methods carry verb categories that don't describe what the methods do. For example, the bill maturity report's CalculateOutput methods are tagged as "Pack". Failures then get logged under a misleading verb. Each business component method should report a verb that matches its operation, so error logs can be read correctly.

In this component, both CalculateOutput and CalculateOutput_ElectronicRecords carry a MethodException attribute with ExceptionVerbType.Pack. Each builds a BIBillMaturityReportResult from a BEAccCondition and OutputSheetTypeFlags. Nothing in either method packs anything, so the verb is wrong. Other report components share the same problem, with verbs like Source, Large, Post, Quote, Range and FirstRow. Those are being corrected to Find, Modify, Execute or Other, depending on what each method does. For these two methods, no more specific verb clearly fits a calculation that builds report output. So I'll use Other, which matches how several sibling CalculateOutput methods are being relabelled.

I keep the ErrCode expression MethodCode_CalculateOutput + ExpErrCode exactly as it is, and the TransactionSupport(Required) attribute stays too. Both methods keep sharing the same method code, so only the verb part of the reported error changes. Other components get their own corrections. A test could raise an exception inside either method and check that the logged verb is Other while the error code is unchanged.